The configuration doctor lists the stored tenant configuration entry as an unknown key, so an admin can delete it with one click and lose the tenant's data, such as its short code. The doctor should still flag real leftovers like stale legacy settings, but it should never offer the tenant configuration for deletion.

Right now ConfigurationDoctorService builds the unknown list from every raw key in the config file whose key, ignoring case, matches no definition's key. The tenant configuration is stored as a data entry in that same file and has no setting definition, so it always lands in the list with a delete button. The narrowest fix is to exclude the known tenant data key, TenantConfigConfigurationKeys.DataKey, in that same Where clause, using the same case-insensitive comparison. I prefer this to registering a fake definition for it, because that would probably make it show up as an editable setting somewhere else.

The service then needs a using for CalvoRia.SharedKernel.Configuration. The existing page test should also store a TenantConfig with a short code first. It should then check that the legacy key is listed and deleted, that the doctor's markup no longer contains the data key after the deletion, and that the repository still returns "CAL".